Two problems in the Oracle data layer produce wrong input. When SQL text is converted and the scan reaches the end of the string, the trailing text after the last handled token is not appended correctly. When a parameter is bound, especially an InputOutput one whose buffer is enlarged to lMaxPrecision, its two-byte length prefix gives the buffer size instead of the actual value's length. The converted SQL should keep its tail intact, and bound values should report their real length.

In the SQL conversion loop, the final else branch handles the case where nothing more remains to translate. It computes the count as szSQL.Length minus szLength and takes a substring starting at szLength. The loop otherwise tracks its position in start_index, so szLength is the wrong anchor here. Its exact meaning is unclear, but using it means the tail is copied from the wrong offset, which can drop or repeat text, or throw when the offset and count go past the string. I am switching both the offset and the count to start_index, so the remainder from the current position to the end is copied exactly once.

In the binding code, iLength is raised to i.lMaxPrecision for InputOutput parameters so the buffer can hold a returned value. That is correct for ulLength, which stays at iLength plus 2 for the prefix. However, the little-endian prefix is also built from iLength, so Oracle reads the padded size as the value's length and sees trailing garbage. I am writing tmpBytes.Length into the prefix instead. The buffer size and ulLength stay as they are, and the comment will say the prefix holds the real data length. The second binding path does the same thing with iLength, so I am building its prefix from data.Length, matching what Marshal.Copy actually writes. I still need to check how the length sizing in that path compares.

Tests should convert SQL that has a parameter followed by trailing text and confirm the tail comes through unchanged. They should also bind an InputOutput value shorter than lMaxPrecision and confirm the prefix equals the data length while the buffer stays at full size. A plain input parameter should behave as before.